When a level has no snowflakes, finishing it never earns the two collectable stars. The rating screen treats zero collected out of zero as a failure. It should count as fully collected, so the level can reach a 3-star rating.

In RatingUI, the half-good flag divides CurrencyAmount by TotalCurrencyAmount as floats. With a total of zero that gives NaN, or infinity when something was collected, and 0/0 NaN fails the >= 0.5 check. The full-good flag uses integer division and compares it to 1, so with a zero total it throws. A level without snowflakes therefore cannot earn the collectable stars. Rather than special-casing zero, I'll compare without dividing: half good when CurrencyAmount >= 0.5 * TotalCurrencyAmount, and full good when CurrencyAmount >= TotalCurrencyAmount. Zero of zero then satisfies both, and 3 of 5 still counts as half good.

The last-level test should disable every Snowflake in Level 7 and grab the RatingUI animator. After finishing, it should assert that the final scene loads, that GetRating(9) is 3, and that both collectable bools are set. Whatever computes the stored rating probably needs the same fix, and I still need to check it.